Upgrading several devices at once with protocol version 8208 misbehaves. Whether the upgrade starts depends only on the last device in the list, the file is always sent to the first address even if that device failed to prepare, and devices that failed preparation are still processed later. The failed-DSP message lists only one DSP, with commas in the wrong place. Status polling spins without pausing and does not stop on every finished state, and a generic message can replace a failure already reported. Upgrades should go ahead with the devices that prepared, and report failures accurately.

In the 8208 branch of the preparation loop, `prepared` is assigned the result of `iapupdatavar20(sock, i)` on every pass, so only the last address decides whether we continue. A device that fails keeps its entry in `zerohandstag`. After that, `SendUpFile` always gets address 0. The later per-address loop skips entries with `zerohandstag[i] == 0` only when `iapcmd == 1`, so under other commands it still works on devices that never prepared. I want `prepared` to become true as soon as any device succeeds, and each failing device to have its `zerohandstag` cleared. The skip in the later loop then applies no matter what `iapcmd` is, and the file goes to the first address still flagged 1, found with `Array.IndexOf(zerohandstag, 1)`. That reuses the flag array the code already keeps instead of adding a second list. One thing I still need to check is that successful preparation really sets the flag to 1. If it does not, the lookup returns -1 and would index out of range inside `SendUpFile`.

`getDspFailNumber` has three faults. It assigns `failed` instead of appending, so only the last failed DSP is kept. The comma goes only on the final index, which is backwards. Its bound is `i <= (ulong)(iapdspnum - 1U)`, which wraps to a huge value when `iapdspnum` is 0 and can also run past the end of `bitArray`. I will bound the loop by the smaller of `iapdspnum` and `bitArray.Length`. I will append each failed number followed by a comma, leave the comma off the last index, and trim any trailing comma. The trim matters because the last failed DSP may sit before index `iapdspnum - 1`.

When `targetnum != 0` and `iapstate[addri]` is 6 or 7, the code logs an error. I will also set `mainform.formupstate[addri] = 4` there to mark the failure. The final `else` in the outer flow then calls `showUpInfo1` only if `formupstate[0] != 4`, so the generic message does not replace the failure already shown. That check uses index 0 while the marking uses `addri`. That probably suits the usual single-target case, but it is worth a look.

The status poll loop in `SendUpFile` calls `iapupstate` in a tight loop. It exits only on states 6, 7 or 4. I will add `Thread.Sleep(UPDATE_TIME_OUT)` to each pass and also stop on state 3, which probably marks another finished condition. Tests should cover four things. First, a mix of devices where only the first one fails to prepare: the upgrade should still go ahead and target the next good address. Second, the DSP fail string with several gaps and with `iapdspnum` of 0. Third, that after a state 6 or 7 failure no generic message is shown. Fourth, that polling stops on state 3.